The data-access layer has local variable names that do not match what they hold. In `GetPerfiles`, for example, a list of `Perfil` objects is called `datos_usuarios`. Please tidy these names so each one says what the variable actually contains. Behaviour must stay exactly the same. This is a readability cleanup.

`GetPerfiles` builds a `DynamicParameters` with `@IdUsuarioLogeado` and `IdPerfil`. It runs `sp_perfiles` as a stored procedure through Dapper and returns the list. The list is stored in `datos_usuarios`, which reads as user data even though the method returns `Perfil` profiles. The name probably came over from a user query. I'll rename it to `perfiles`, matching the return type and the method name. The same cleanup runs through the sibling data classes. There, names like `objeto` and `saldoEstaciones` become `estaciones`, `centroCostos` and `saldoClientes`, and unused locals and positional `null` arguments to `Query` are dropped.

The rename is local to one method, so nothing outside it has to change. The query call, its parameters, the connection handling and the return value all stay as they are. Existing callers should see identical results. No new test is needed beyond checking that the build passes and that `GetPerfiles` still returns the same rows for a given `IdUsuarioLogeado`/`IdPerfil`.